Handlers can't be attached to the CBM control's COM events from .NET in the usual way. The event provider that bridges _DCBMEvents to .NET delegates does not expose the nine events through the event interface. Its Dispose relies on a Finalize call that C# does not accept. It has no cleanup path that unadvises the sinks, so callbacks can outlive the subscriber. The goal: subscribing to OnStart, OnStop, OnError and the other events through a CBM works. Removing a handler stops just that event. Disposing the provider stops all callbacks and releases the connection point.

Today _DCBMEvents_EventProvider holds the connection point container, an ArrayList of sink helpers and the connection point itself. It is declared as implementing _DCBMEvents_Event and IDisposable. Dispose calls Finalize() directly and then GC.SuppressFinalize. C# forbids calling Finalize by name, and the class declares no destructor, so there is nothing that actually unadvises. The interface's nine events are not wired to the provider's add_/remove_ methods, which probably already exist in another part of this partial class. That leaves the type unable to satisfy _DCBMEvents_Event.

I'll add a destructor that does the teardown under lock(this). If m_ConnectionPoint is null it returns, which also makes a second Dispose harmless. Otherwise it calls Unadvise with each sink helper's m_dwCookie and clears both fields. Then it calls Marshal.ReleaseComObject on the saved connection point. Everything sits inside a try/catch that drops exceptions, because a finalizer must not throw. An Unadvise that fails partway therefore leaves the remaining sinks advised and the fields set. I accept that for now.

Dispose has to run that same code. I can't write Finalize() and C# has no other way to name the destructor. So I'll look up object's non-public instance Finalize through reflection and invoke it on this. Reflection dispatches virtually, so this reaches the override. SuppressFinalize stays afterward so the GC doesn't repeat the work. I could move the body into a private helper that both call. But keeping the destructor as the single cleanup entry point keeps Dispose's shape intact and ties it to the finalizer.

For the events I'll add explicit implementations of each of the nine _DCBMEvents_Event events, OnStart through OnUnexpectedStop. Each add forwards to add_X and each remove forwards to remove_X, so the existing sink-helper logic stays the single place that advises. Around it, several pieces go in together. The _DCBMEvents_Event interface carries ComEventInterface, pointing at _DCBMEvents and this provider. The CBM coclass interface extends both _DCBM and _DCBMEvents_Event. CBMClass gains the matching extern events, so a subscription through a CBM makes the runtime build this provider.

The test should use an event source for _DCBMEvents and attach a logging handler to every event of _DCBMEvents_Event. It fires each source method with distinct integer arguments and checks that the log matches exactly, in order. Then it removes only the OnStart handler and checks that everything except OnStart still arrives. Finally it calls Dispose on the provider and checks that firing everything produces nothing. That last check covers both unadvising and the reflection-based Dispose path.